The default login identity and password for the new e-tax bureau login come from the wrong fields. DefLoginSfxx reads agl, and DefLoginPwd reads the same field as QuickLoginPwd. The new-version login should use the personal environment's login account and password instead, or it fails.

At present DefLoginSfxx returns the static field agl, and DefLoginPwd returns agk, the same backing field QuickLoginPwd reads. That is why a doc comment on QuickLoginPwd says the two always match. The new-version e-tax login expects the personal environment's credentials, which already live in PerLoginName and PerLoginPwd. So the default identity and password should forward to those properties. I'll leave agl and agk in place, because QuickLoginPwd and possibly other code still read them. The comment on QuickLoginPwd becomes false once DefLoginPwd stops sharing agk, so I'll drop it. I'll add a short note above DefLoginSfxx explaining that it now maps to the personal login.

Every caller of DefLoginSfxx and DefLoginPwd still needs a look, because any that relied on the quick-login values will now get the personal ones. A test should set PerLoginName and PerLoginPwd and check that DefLoginSfxx and DefLoginPwd return them. It should also check that QuickLoginPwd is still independent and returns agk. It is worth checking what happens when the personal fields are unset, since the defaults will then be empty or null too.